The war-list tests depend on the order they run in. When a test opens the alliance war list, the game may not ask the server again if the last ask, possibly made by another test, is recent. The row the test then reads comes from an earlier answer, not from the data this test just set up. The rally-join test and the hall-of-war test should each see a war list that the server has just answered for them, so that each passes on its own and in any order.

Today the rally-join test starts by clicking a row it gets from `WarListRow<AllianceWar_MainDlg_City_Rally_Attack>()`. The hall-of-war test calls `WarListRow<AllianceWar_MainDlg_City_Rally_Defense>()` only to make the war list bring in the alliance's rallies. Neither test makes sure a fresh `Alliance:loadWarList` goes out. The comments suggest the game asks again only once its last ask is about ten seconds old. If another test opened the list shortly before, the client probably reuses that answer and no new request is sent. The test then reads rows built from someone else's scenario, or waits on an ask that never comes. Later in the rally-join test I already handle this properly: `game.CloseAll()`, then `game.RunFrames(300)` to let the last ask age, then `RunUntilReceived("Alliance:loadWarList", ...)` while the row is fetched, then a few frames for the list to lay out.

I want that same sequence at the start of both tests. I'll move it into a small generic helper beside `WarListRow<T>`, constrained the same way on `AllianceWar_MainDlg_Slot`, that returns the row's path. The mid-test re-ask in the rally-join test then uses the helper too, so all three places share one definition of "ask the war list anew". I could instead reset the client's last-ask time or stub the request. That would mean reaching into game state the tests otherwise drive only through the UI and the wire, so waiting out the interval is the more honest route, even though it costs 300 frames each time.

There are a few details to get right. The helper has to close everything first, so the war list is opened anew rather than left showing. The `Assert.NotNull` on the received request must stay, because a request that never goes out is exactly the failure I want reported, not a null path passed along. The five extra frames stay so the rows exist before the caller clicks. In the hall-of-war test the returned row is ignored, and that test then calls `CloseAll()` itself as before. That is harmless: the point there is only that the answer arrived.

Beyond this, nothing else in the file needs to change. The check that matters is that each of the two tests passes when run alone and when run straight after the other. Both the rally-join test's first `Alliance:loadWarList` and its later one should be observed. The hall-of-war test should still find WolfKing's rally listed in the hall.